Build-plan previews can't be drawn. Right now, every call that adds or removes a static mesh on the renderer throws a not-implemented error. That blocks the whole build-plan flow: the blueprint menu, placing and removing plans, and constructing them. The renderer should keep the meshes handed to it and draw each one every frame with its template's mesh and material at the given matrix. Removing a mesh by its render id should take it out of the drawing. When the renderer is full, adding should fail gracefully with a negative id, as the doc comment already promises.

Today StaticRenderer's AddMesh and RemoveMesh both throw NotImplementedException. The message they throw is the build-plans issue title. The only real state is the supportsRigidTransformPreviews flag. Any caller that shows a plan preview crashes, so nothing in the build-plan flow can run end to end.

I'll keep a dictionary keyed by render id. Each entry holds the template index, material index and matrix. A monotonically increasing _nextRenderId hands out the ids, so a removed id is never reused, and a stale RemoveMesh can't knock out someone else's mesh. RemoveMesh becomes a plain Remove, which also makes removing an unknown id harmless. The doc comment already allows a negative return. I'll tie that to a serialized capacity, 4096 by default, and return -1 once the count reaches it, rather than growing without limit. In LateUpdate I'll walk the entries and call Graphics.DrawMesh with the template's mesh and material. Drawing per mesh is simpler than instancing. It is enough until preview counts are large, and the capacity field leaves room to move to an instance buffer later.

This needs a GetMaterial accessor on BuildPart next to GetMesh, so I'll add it there. One edge case is a template whose mesh slot is null, which makes GetMesh return null. That probably needs a look if such templates can ever reach the renderer. Tests should read the _meshes count to confirm that picking a plan adds previews and that removing or constructing the plan clears them again.